When the app runs under Mono, this dialog's OK button closes the form before buttonOK_Click validates the input, so invalid entries slip through. On top of that, Mono's ErrorProvider throws when the validity check sets up its error icons. On Mono, OK should keep the dialog open on invalid input with error icons shown, and close with OK only when the input is valid, as it already does on .NET.

Today buttonOK carries DialogResult.OK from the designer. On .NET the Click handler runs first, and a failed check leaves the form open. Mono, though, closes a modal form as soon as the button sets its result, before buttonOK_Click validates. The cleanest fix is to stop the button from carrying a result, setting it to DialogResult.None. The click handler then sets this.DialogResult = DialogResult.OK at the end of the valid branch, after SetTaxCategoryVersion. I could instead try to rely on the Closing handler to cancel the close, but that depends on event order, and that order is exactly what differs between the two runtimes. Cancel is untouched, and the validator's early exit when DialogResult is Cancel still applies.

The validity check has two further Mono problems. Setting BlinkRate to 0 makes Mono's ErrorProvider throw, so I'll use BlinkStyle = NeverBlink, which gives the same non-blinking icon. Also, SetError on Mono adds its icon control to this.Controls while the foreach is walking that collection. I'll iterate over a copy in a new ArrayList. The sibling dialogs need the same three edits. A test should check that invalid input keeps the form open with error icons and no exception, and that valid input closes it with OK.